Several handlers in the main form are hard to read because of noise left in them. Locals are declared and never used, and locals are set to null right before being assigned. Exceptions are copied into a spare variable before their message is shown. Some names are confusing, such as a row called "ItemUpper" that is really the selected row, or "SubItemBuck". Some expressions say "? true : false". Some code reads e.Location twice or mixes e.Location with a saved copy of it. The cleanup should keep behaviour exactly the same, so that later fixes in these handlers are easier to review.

Right now the charset menu setup, the preset menu setup, the selection-dialog opener, the list mouse handlers, the drag-drop handlers, the plan-row loader and btnPlanUp_Click all start with a block of "x = null" lines. Most of those variables are assigned on every path before they are read, so the nulling does nothing. li_ItemTemp, ls_Plan in its old form, lsa_Files and the Exception locals add nothing. The only initialisation that matters is li_Reader = null in PrepareCharsetMenu, because the catch block tests it before closing. That one has to stay, and so does li_Cnt = 0.

For exceptions, each catch copies li_This into li_EMain and reads .Message from the copy. I'll use li_This directly. The message text stays the same, and in the charset case the reader is still closed before the MessageBox. In PrepareCharsetMenu the one-character array used for TrimEnd is built over two statements. An inline new char[] { '\\' } gives the same trim and drops lc_Arry.

The mouse handlers store e.Location in lpt. They then call GetItemAt with e.Location.X and lpt.Y, and some assign lpt = e.Location a second time. Nothing changes lpt in between, so using lpt.X and lpt.Y throughout is equivalent. The second assignment can go, and mnuCurrentItem.Show still receives the click point. In the plan double-click handler I'll rename li_SubItemBuck to li_SubItem. The comparisons against SubItems[1] to [7] stay the same, and so do the "○"/"×" toggles and the rules that keep multiline and LF-is-char exclusive.

PreparePresetMenu aliases lsa_Array into lsa_Files and indexes it. A foreach over lsa_Array visits the same items in the same order. The existing null check still guards it, and the menu is cleared before the loop as before. In the plan loader the ternaries that yield true : false collapse to the bare boolean expressions. Because && still short-circuits, multiline and LF-is-char stay off whenever regex is off.

btnPlanUp_Click is the place where the naming actually misleads. The variable named li_ItemUpper holds the selected row, li_ItemDef holds the row above it, and li_SubItemSlot is a cloned ListViewItem, not a subitem. I'll rename them to li_ItemSelected, li_ItemUpper and li_ItemCopy. The swap logic stays line for line equivalent. The clone snapshots the selected row, including Checked. The selected row takes the upper row's Checked and texts from index 1 on. The upper row takes the snapshot back. Selection and EnsureVisible then move to the upper row, and index 0 is still skipped. A rename that inverts meaning is easy to get wrong, so I'll re-read each assignment against the old names rather than search-and-replace.

Nothing outside these methods should need touching, since all the changed identifiers are locals. Behaviour shouldn't move, so a test would pin down the unchanged results. Move-up on a middle row should swap Checked and subitems 1 and above while leaving subitem 0 in place, and move-up on row 0 should do nothing. Double-clicking each plan cell should give the same toggles or dialogs. Right-click should still select a single row and show the menu at the cursor. A missing codepages.cfg should still produce the same error message.